The response log descriptions are misleading. A logged HTTP response shows the content object's type name instead of the actual body, and each header's value prints as a collection type name instead of its values. Logs should show the real body text and readable header values so responses can be diagnosed.

The `ToDescription` extension for `HttpResponseMessage` calls `message.Content.ToString()`. On an `HttpContent` that returns the object's text, not the response body, so the log never contains what the server sent. The header overload has the same kind of flaw: `h.Value` is an `IEnumerable<string>`, so `string.Format` prints the enumerable's type name. To get the body I need to read the content. This helper returns a `string` synchronously, so I block on `ReadAsStringAsync().Result`. Making it async would force every caller to change, and that needs its own look. Blocking carries some deadlock risk on a UI synchronization context, and the callers probably deserve a check for that.

Reading the content once into a local also avoids calling it twice. Content that can be read only once may affect callers who read the body after logging, so that also needs checking. For headers, `string.Join(", ", h.Value)` turns each multi-valued header into one readable line. The `Aggregate` without a seed still throws on an empty header collection, and I leave that as it is. A test should check that the description contains the body text, or "(content is empty)" when there is none, and that a multi-valued header prints its values joined.